The BillDesk request page takes the bank's address from the incoming link, so whoever builds the link decides where the payment message goes. The page should always post to the bank address set in the site's configuration, whatever address the link names.

The page reads strGatewayUrl from Request.QueryString["BillDeskUrl"] and appends the hidOperation suffix. It then posts only if Uri.TryCreate yields an absolute http or https address; otherwise the form action stays empty and a "strBillDeskUrl" line is logged. The check filters out odd schemes, but the destination still comes from the caller. The bank endpoint is deployment configuration, not request data, so I read it from the PG_BILL_URL app setting through ConfigurationManager.AppSettings. Adding an allow-list of permitted query values would be more code for the same result.

I keep the TryCreate and scheme check as they are. They now guard a misconfigured or missing setting, which probably ends in an empty action. hidOperation handling does not change. Tests should pin down two things. First, the action equals the configured PG_BILL_URL plus "&hidOperation=" and the operation when an operation is given. Second, a BillDeskUrl of "javascript:", "file:" or empty is ignored: the page posts to the configured bank and logs that address.